When the management balance article combobox endpoints are asked to include the "no choose" entry, they fail if the list of articles is empty and the "all" entry is not also requested. The call should still succeed and return a list whose only item is the "no choose" entry (Id -2), so filters keep working when no articles exist.

Both combobox actions in this controller build the article list, optionally insert the "all" entry (Id -1) at index 0, and then, if withNoChoose is set, insert the "no choose" entry (Id -2) at index 1. The existing comment already says this: inserting at index 1 into an empty list throws. That happens when the API returns no articles and withAll is false. In that case the list has zero elements and List.Insert at index 1 is out of range, so the request fails instead of returning JSON.

I want the position to stay at index 1 whenever the list has at least one element, because the "no choose" entry should sit right after "all" or after the first article. It should drop to index 0 only for an empty list. Clamping the index with Math.Min(1, list.Count) gives exactly that, with no extra branch. I fix both actions the same way and update the comment so it no longer describes the throw.

A test should log in, stub the ManagementBalanceArticle answer as an empty array, and call GetForComboboxFiltered with withNoChoose=true. It should then assert that the single returned element has Id -2.